The end-to-end exchange test still relies on the device's status message carrying a device time. Device status is no longer expected to report that time, so the test and its fake device should stop depending on it. The test should still cover passings, impulses, request parameters and connection states, so the suite stays green and meaningful.

Right now the fake device's status handler answers the first status request it reads with a Status whose Time is set to deviceTime, and the main test asserts that the single received status echoes that same time. Both of these tie the test to a device time field in status. Since status is no longer meant to carry that time, probably because the message definition has changed, keeping the assertion either breaks the build or checks behaviour we no longer promise.

I'll have the fake device send an empty Status and drop the time assertion. I'm not replacing it with a different check on the status content. The test still confirms that status requests arrive with Continue true and a PushTime of 10 seconds. It also keeps its checks on passings, impulses, the Now start reference and the connection state sequence, so coverage of the flow stays intact. I still need to check whether deviceTime is used anywhere else in the file. If nothing else uses it, it should go too, to avoid an unused-variable warning.